Level data breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Those levels are saved and loaded as XML with many fractional values, and on such devices they fail to load or come back with wrong numbers. A level saved from the editor on such a machine also writes values that other machines cannot read back. Float values in level, path, mesh, border, tutorial and boss data should read and write the same way on every device, whatever its regional settings, so levels behave the same for all players.

Right now every float in the level XML goes through a bare float.Parse, on node.InnerText or on a split part, on load. On save, values are joined to strings with plain concatenation, for example "<p>" + targetPercents[0] + "</p>" or point.x + "," + point.y. Both paths use the current thread culture. Under a culture whose decimal separator is a comma, 0.5 is written as "0,5", and a stored "0.5" either fails to parse or is read with the dot taken as a group separator. Lists make this worse. Shape points, obstacle points, bonuses and path points are comma-joined lists split with Split(','), so a comma inside a number shifts every later field. A shape point list packed as "x,y,type" would then feed half of a float into int.Parse for the type.

The fix is to pin all of this serialization to CultureInfo.InvariantCulture. That means passing it to every float.Parse and calling ToString(CultureInfo.InvariantCulture) on every float that goes into the XML. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how the game shows numbers to the user, and it is a global side effect that any plugin could undo. Doing it at each call site keeps the format fixed at the data layer, where it belongs. A helper around float.Parse is another option, but most call sites here are one-liners and the explicit argument is easy to grep for. So I add System.Globalization to each file and change the calls in place.

In this file that covers LevelData bonuses, all the LevelSettings fields (target percents, the obstacle speed and rotation-speed fields), LevelShapeData and LevelShapePointData, the position in LevelObjectData.GetXMLString, the electric pod delays and durations, the star angles, and the obstacle angle and point list. The int.Parse calls for enums and counts can stay as they are, since integers have no decimal separator to get wrong. I leave the existing conditions alone, such as writing p_n only when it is above 0 and the "1" check for cld.

The same fault is in files this one depends on. PathData parses and writes points and positionOnPath. MeshCreatorSettings, LevelBorderData, the tutorial wait, slash, point and booster actions, BossBoosterSettings, BossData, and Ixtefen.Utils.ParseVector2 plus the float-array parser all need the same treatment. If I missed any of them, a level would still break partway through loading. Other files with float.Parse or float-to-string concatenation probably need the same pass, and I should grep the whole project for both patterns.

For compatibility, files already shipped were almost certainly written on dot-decimal machines, so they read back the same as before. Files saved under a comma locale may already hold "0,5"-style values, and invariant parsing will not read them correctly. Those would need re-saving. Invariant float.ToString output still round-trips here, and negative numbers and exponent notation parse under the invariant culture as they did on a dot-decimal machine.

A test should set CurrentCulture to something like de-DE. It should then build LevelSettings, a LevelShapeData with fractional points, a LevelObstacleData with a point list and a PathData. For each one it should check that the XML holds dots, not commas, inside numbers, and that parsing the output back gives equal values. A second test should parse a fixed dot-decimal fixture under that same culture and check the expected floats, including ParseVector2.